Some local variable names in the Android code mislead readers. In the interview date picker dialog, a LayoutInflater is called `view`, and in a candidates adapter a row view is called `earthquakeRowView`. These names should describe what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

In DialogDatePicker the local named `view` holds a LayoutInflater, not a View. On the next line it inflates `custom_datepicker` into `layoutView`, which really is a View, so the two names read backwards. I am renaming the inflater to `inflater`, which is the usual Android name for it. The Inflate call, the null root, the FindViewById of `datePicker` and the builder setup all stay exactly as they are.

The same cleanup applies in the candidates adapter. Its OnCreateViewHolder names the inflated `partial_candidate_jobs` row `earthquakeRowView`, a name that does not match what the row is. A neutral `itemView` fits the ViewHolder convention. Both renames stay inside their methods, so there are no callers to update. A behavioural test would not catch anything here; building the project and opening the date dialog and the candidate jobs list once is enough.